The retained and transferred tax totals are wrong whenever a document has more than one tax line of a given kind. Today each total ends up equal to whatever the last tax line read contributes, instead of the sum of all of them. Both totals should reflect every retained and every transferred tax line, in both code paths that compute them, so that the reported figures match the document.

There are four read loops over tax records: cursors 6 and 7 in the main flow, and cursors 11 and 12 inside a subroutine. Each pass computes AV25TotalImpuesto for the current record and then assigns it straight to AV27TotalImpuestoRetenido or AV28TotalImpuestoTrasladado. Because this is a plain assignment, each pass overwrites the previous one, so only the final record counts. I'll make each pass add AV25TotalImpuesto onto the running total. I'll keep the existing decimal cast and structure rather than reworking the loop into a single aggregate query, because each pass already has its own early-exit handling (cleanup and return, or setting returnInSub) that I don't want to disturb.

Accumulating only works if both totals start at zero before each loop. I still need to check that AV27 and AV28 are reset before cursors 6/7 and again before 11/12. Otherwise a second run of the subroutine would stack on top of earlier values. A test should cover a document with two or more retained and two or more transferred taxes and expect the sums. It should also cover a single-tax document, which should give the same result as before, and a document with no taxes, which should give zero.